When payment installments are grouped by branch to build compensation entries, every entry resolves the payment's own branch rather than its group's. Each entry also accumulates the lines of every earlier group. Each entry should carry its own branch and only its own group's lines.

Inside the `parcelasAgrupadas.ForEach`, the branch is looked up with `pagamento.CodigoDaFilial`. That value is the same for every group, so each compensation resolves the same `filial`. If that code has no matching branch in `contrato.Filiais`, every group is skipped by the null check. The lookup should use `grupo.Key`, since that is what the installments are grouped by. The second problem is `lancamentoCompensacao`. It is declared outside the lambda and is never cleared, so `compensacao.Linhas.AddRange` copies every line built so far into each later entry. I clear the list right after the AddRange. I don't move the declaration inside the loop, because other code in the method may rely on where it lives now. That still needs a look.

A group whose key has no matching branch returns before any lines are built, so the list stays clean for the next group. A test should build a payment with installments for two branches. It should then assert that each compensation references its group's branch and holds only that group's lines, with the first entry's lines unchanged by the clear.